Removing a payment or refund entry currently deletes the matching register, journal and source rows without any grouping. If something fails partway, some rows can be gone while others remain, and the failure is silently swallowed, so the user thinks nothing went wrong. Removal should be all-or-nothing, and any error should be reported to the user.

Right now btnRemove3_Click builds one command text in cmdStr, binds @pSrcId to clickedId, and calls cmdT.ExecuteNonQuery on DbModule.con. The command probably holds several DELETE statements, since register, journal and source rows are all matched by the shared id from column 8. Nothing groups them, so a failure in a later statement can leave earlier deletions committed. The catch block is empty, so the user gets no sign of the failure. The progress bar is left at whatever value it reached either way.

I'll declare a SqlTransaction before the try, set to null. Just before the execute I'll begin it on DbModule.con and attach it to cmdT.Transaction, then commit right after. Keeping it that narrow means the confirmation dialogs never hold a transaction open. In the catch I roll back only if the transaction exists and its Connection is still non-null, because after a commit, or after the server has already aborted it, Connection is null and Rollback would throw. That check also covers an error thrown before the transaction began. Then I show ex.Message. A test should force one of the deletes to fail and confirm that no rows for that id were removed and that a message appears.